Many private fields behind the toolbars manager's public properties have names unrelated to what they hold. The fade delay lives in `dockCount`, `AlwaysShowFullMenus` in `isClosingMenus`, `MdiMergeable` in `isContextMenuShown`, and the small and large image sizes in `maximumSize` and `minimumSize`. Comments have to warn readers about this, and the code is easy to misread and easy to break. Each field should carry a name that says what it stores. Disposal, defaults, serialization and property-change behaviour must stay exactly as they are.

Right now the manager's property accessors read and write fields whose names describe something else. `FloatingToolbarFadeDelay` reads `dockCount`, `ImageSizeLarge` reads `minimumSize`, and `ImageSizeSmall` reads `maximumSize`. `LockToolbars` uses `isMenuOpen`, `HideToolbars` uses `isSelectionChanged`, and `ImageTransparentColor` uses `highlightColor`. `ShowFontNamesInFont` uses `isRightToLeftLayout`. The getters carry comments such as "The backing field is named dockCount" because nobody could otherwise tell. Dispose has the same problem. It stops and unhooks `dragTimer`, whose Tick handler is `OnHostRefreshLayout`, and `autoHideTimer`, whose handler is `OnToolTipDisplayModeDelayTick`. It clears `streamTable`, which actually holds context menu bindings. The change counter that wraps below `int.MaxValue` is stored in `dockEndIndex`.

The fix is a straight rename of each field to match the property or role it serves. The new names include `floatingToolbarFadeDelay`, `alwaysShowFullMenus`, `mdiMergeable`, `imageSizeLarge`/`imageSizeSmall`, `imageListSmall`/`imageListLarge`, `imageTransparentColor`, `lockToolbars`, `hideToolbars` and `showFontNamesInFont`. The timers become `floatingToolbarFadeTimer` and `toolTipDisplayModeDelayTimer`, and the binding table becomes `contextMenuUltras`. The counter becomes `settingsSequence`, the MDI child manager `activeMdiChildManager`, and the cached capture toolbar `toolbarWithCapture`. Once the names speak for themselves, the "backing field is named X" comments are removed and only the default-value notes are kept. I could keep the old names and add more comments, but that only deepens the mismatch.

The logic itself does not change. The negative-value check on the fade delay still throws before the assignment and only runs when the value differs. `HideToolbars` still ignores changes outside design mode. `MdiMergeable` still throws once the manager is initialized and has a parent manager. The sequence counter still wraps to 1 rather than reaching `int.MaxValue`. Each timer is still disabled, unhooked, disposed and nulled, so a second Dispose skips it.

The cursor block needs care. Today Dispose releases `defaultCursor`, `moveCursor`, `resizeCursor`, `copyCursor` and `noDropCursor`. Under the new naming the five cursor fields are `copyCursor`, `moveCursor`, `noDropCursor`, `resizeCursorEW` and `resizeCursorNS`, and I reorder the blocks to that sequence. Each cursor is still disposed and nulled independently. They don't depend on each other, so the order among them shouldn't matter. The drag-state field becomes `toolbarListMenuAgent`, and it is still disposed before the cursors.

This is a partial class, so every other file that touches these fields must be renamed in step. That covers the field declarations, the constructor that sets the defaults (true for `MdiMergeable`, 5000 for `ShowFullMenusDelay`, 32x32 and 16x16 image sizes, `Color.Transparent`), and the partial holding `ShowFullMenusDelay`, `ShowMenuShadows` and `ShowQuickCustomizeButton`. It also covers the drag code that reads the dragged toolbar, now `toolbarBeingDragged`. Anything that reaches fields by name through reflection or custom serialization still needs a look. Serialization probably goes through the property names, but I want to confirm that.

Tests should pin the observable behaviour rather than the names. Each ShouldSerialize method must return false at the constructor defaults and true after a change: 32x32, 16x16, `Color.Transparent`, fade delay 0, and `MdiMergeable` and `ShowFontNamesInFont` true. A negative `FloatingToolbarFadeDelay` must throw. Setting `HideToolbars` at run time must be a no-op. The reset methods must restore null image lists. Calling Dispose twice on a manager with context menus and timers must not throw.